The equipment pages that get built for the UI have no popup for extending equipment storage. A player who runs out of slots has no screen where they can buy more slots with paid currency. The equipment build needs to produce that popup, with its open and close animation and its item list, so it can open the same way the other equipment popups do.

BuildEquipmentPages already builds the equipment popups the same way each time. It makes a prefab with Prefab, finds the view component with Get, and hooks that view's animation to the "PopupCanvas" with Wire. Then it registers a page transition under the popups router with Transition. The equip detail popup is the closest example: it wires "_equipDetailAOpenCloseAnimation" and registers EquipmentDetailTransition. The frame extension popup is missing because BuildEquipmentPages does not build it. Its view, EquipFrameExtensionView, and its transition, EquipFrameExtensionTransition, are referred to by full type name. I still need to check that both types exist under those names.

I'll add a type-name constant next to the others and follow the detail popup's pattern. The fields are different, though. The extension view's animation field is "_popupAnimation", and it also shows an item list. So I'll use NodeHolds to give "_itemListNodeLargePartsNode" the UI.Scripts.Parts.ItemListNodeLargeView part. The field names have to match the view class exactly, or the wiring probably fails without any error. A test should build the pages and check three things: the EquipFrameExtensionView prefab exists under the popups, its animation and item-list node are assigned, and the transition points to that prefab.